Checking for the material parameter in a document that has no conduit or cable tray types, such as a family document, throws instead of simply answering no. Painting an element without model geometry, such as a level, also fails. Both cases should complete quietly without error.

Today FindConduitTypeParameter and FindCableTrayTypeParameter take the first type with FirstOrDefault and hand the result straight to GetMaterialParameter. When there are no types, that lookup runs on null. IsMaterialParameterExists builds on these finders, so asking a family document whether the parameter exists probably blows up. PaintElementFaces has a similar problem: it iterates whatever get_Geometry returns, and for elements without model geometry that is null. I could make GetMaterialParameter itself tolerate null, but the intent is clearer at the call site, where "no types" means "no parameter". So each finder returns null when there is no type, and PaintElementFaces returns early when there is no geometry.

The test should open a fresh Generic Model family and assert that both IsMaterialParameterExists calls return false. It should also paint the first Level with ElementId.InvalidElementId and expect no exception.